Two readability problems need fixing without changing gameplay. The per-card count in bound-attack bookkeeping has a vague name that does not say it is the number of repeats left. The platonic cooldown hook claims the current room is never null and then checks for null anyway.

In the platonic cooldown `Postfix`, I call `GetCurrentRoom()` with the null-forgiving operator and then immediately test `room == null`. The operator tells the compiler the value cannot be null, which contradicts the check that follows and hides nullability warnings. Probably a unit can be without a room, for example mid-spawn or after removal. I'll drop the `!` so the declared nullability matches the guard. The guard itself stays as it is.

In `UnitAttackHook`, each binding is a (Card, count) tuple. When a binding fires, the card goes into `repeat` and the binding is removed. If the count is above 1, it is re-added with the count minus one; otherwise the card goes to `completed`. Once `bindings` is empty, the attacker's entry is dropped from `SpellRules.BoundAttacks`. The field name `Value` doesn't convey "repeats left". I'm renaming the tuple element to `Remaining`, which I prefer to adding a comment. That means changing the tuple's declaration on `BoundAttacks` and every other reader of it.

Behaviour must not change, and tests should pin it:
- A binding with count 2 repeats on two attacks and then completes.
- A count of 1 completes at once.
- The attacker's entry disappears when no bindings are left.
- The cooldown result is untouched when the unit has no room.